Listing active conditions for a set of component categories returns nothing, even when active conditions exist, because the query's test for "active" does not match how the database stores that flag. The list should show exactly the active conditions for the chosen categories.

The category query in this file joins Conditions to Components, filters on Components_Type IN the built list, and then requires Conditions.Conditions_Active = 'TRUE'. The rest of the data layer is being moved to SQLite idioms, such as last_insert_rowid() in place of SCOPE_IDENTITY(). Conditions are created with Active set to 1 or 0, so the stored flag is probably a number and never equals the text 'TRUE'. That would make every lookup by category come back empty. I am comparing against '1' so the check matches how the value is written. GetActiveConditions and any other place that tests this flag still need a look for the same 'TRUE' comparison.

A test should create a component, add one active and one inactive condition, and query by a list of categories that includes one with no components. It should get exactly one row, and that row's Conditions_Id should equal the id of the active condition. This pins down the active filter.